Opening a capture whose graph has fewer samples than the narrowest window the viewer widens to, for example 8 samples, fails and does not plot. Such short graphs should open without an error box, and every sample should appear on the chart.

When the view window is narrower than MIN_POINTS_SHOWN, the chart code widens it. For a graph shorter than that minimum, widening probably pushes min below zero. The point filter copes with that, since it only keeps indices at or above min. But startofblock is seeded as { 0, (int)min }, so it then holds a negative sample index. The colouring and block code later indexes by that value, which is probably what raises the error for short files. The clean fix is to clamp the start with Math.Max(min, 0). No sample comes before the first plotted one, and when min was widened past the start, that first one is sample 0. I could instead stop widening short graphs, but that would spread special cases through the windowing code.

The test writes a port1 file with points_between 10 and num_points 8. It checks that opening it shows no error box and that the Volts1 series holds exactly 8 points. That pins down both parts: nothing fails, and no sample is dropped or duplicated by the clamp.